Building the base model for a reference group is written as three nearly identical blocks: one each for labels, rules and tables, each able to create and register the model for the level. The comment already says all three go into one base model, but the code makes that hard to see and easy to break if one copy changes and the others don't. I want the group handled as one base model holding its labels, rules and tables in that order, with the same output as now.

Right now, when the element is a ReferenceGroup, the labels block always makes a new ModelBuilder, initializes it and adds it to modelsByLevel. The rules and tables blocks each first try to take the model for the level from modelsByLevel and only make, initialize and register one when none is found. The tables loop also casts element back to ReferenceGroup even though group is already in scope. In the common case this yields exactly one model per group, but the logic is spread over three copies of the same code.

I'll make the model once, guarded by labels, rules or tables being non-empty, and then run the three loops into it in the same order: AddSheetFaces for labels, AddSolidFaces for rules, AddFaceItems for tables. I'll use group.Tables directly. A group with nothing in it still gets no model. Keeping the TryGetValue lookup as a shared helper would also work, but in the common case the lookup finds the model made a few lines earlier in the same group, so a single creation is simpler to read. The other builder with the same three-way split, the face group code in ModelNode, should get the same treatment so the two stay alike.

One edge case needs a look. Before, when a group had no labels and modelsByLevel already held the level from earlier work, rules or tables would join that model. Now Add would throw on the duplicate key. I still need to confirm that a level can't already be registered when a group is processed. Tests should cover groups with only rules, only tables, all three kinds, and none. Each should give one model, or none when empty, with the same contents and order as before.